HaPermesso refuses every action except reading unless the module is excluded or the licence is active, but it reads that state through an unclear call, A.G.e(). The gate should ask the licence component directly. Its rule should stay the same and be testable against an ended trial.

Today HaPermesso returns False for any action other than Lettura when the module is not caa.ccm.aJs() (compared with OrdinalIgnoreCase) and A.G.e() is False. This happens before the role check, so even role caa.ccm.Yl() is refused. The trouble is only the source of the licence state. A.G.e() says nothing about what it answers. The licence state now belongs to A.Licenza, which the tests reset with Ricarica, so the gate should call A.Licenza.Attiva(). I could keep A.G.e() as a thin wrapper, but calling Attiva directly keeps one obvious source. Whether anything else still calls A.G.e() needs a look.

I keep the condition exactly as it is. Lettura always passes the gate. The excluded module passes for every action. The gate stays ahead of the role check. I update the comment to name Attiva. Tests should pin these cases down. With an ended trial, Modifica on caa.ccm.bJ() is refused and Lettura is allowed. With an ended trial, Modifica on caa.ccm.aJs() is still granted. On a fresh machine, the administrator role is granted Eliminazione and the database file is never created.